The Bluetooth gate in the radio database packet builder reads `ModelFunction.khi().kia().doe()`. That chain says nothing about what it checks. Please give it readable accessor names, in step with the same rename being made in the other forms, without changing when Bluetooth data is encoded or decoded.

In both the encode path and the decode path, the `CPS_DB_ID_BLUETOOTH` case only touches Bluetooth data when `codeplug.ConnectionState().ModelFunction.khi().kia().doe()` is true. When encoding and the check fails, data stays null. When decoding and it fails, the existing setting is kept. The names `khi` and `kia` don't say what they hold. The same accessors are being renamed across the forms: `khi` becomes `HeaderOptions()` and `kia` becomes `Bluetooth()`. So this file has to follow, or it won't compile once the old names are gone.

I'll swap only those two segments in both places. I'll leave `doe()` alone, because its rename isn't part of this step, and the other forms keep it as well. Behaviour must stay identical. A test should check that Bluetooth is encoded and decoded when the flag is set, that data is null on encode when it isn't, and that the prior setting survives on decode. Other callers of `khi()`/`kia()` probably still need a look.